The font icon resource code is cluttered with casts that do nothing. A DrawingImage is cast to ImageSource before it is returned, and plain nulls are cast to Drawing and FormattedText. These casts make the methods harder to read and hide what they actually return. The same kind of noise appears in several other modules. The wanted outcome is cleaner source in which every method returns exactly the same values as it does today, with no change in behaviour.

Today the method that builds an ImageSource wraps the result of CreateDrawing in a new DrawingImage and then casts it to System.Windows.Media.ImageSource. In CreateDrawing, the early exits for an empty icon name and for an empty unicode lookup return null cast to Drawing. The FormattedText helper uses a conditional that picks between a null cast to FormattedText and a newly built FormattedText. None of these casts change anything. DrawingImage already converts implicitly to ImageSource. A bare null fits a nullable Drawing return type. In the conditional, the compiler takes the type from the new FormattedText branch, so null works on the other side.

I'm only removing the casts. The return values stay the same: DrawingImage is still built even when the drawing is null, and the unused secondary brush and opacity parameters stay as they are. Changing those is a different task. Some casts should be kept, such as an object cast needed to make a conditional compile. Those in this file aren't needed. The sibling changes in other modules follow the same rule, but the `as byte[]` removal in another module also drops a runtime type check, so it still needs a look to confirm getAttachmentReturn is already typed as byte[]. For tests, it's enough that the code builds and that CreateDrawing and the FormattedText helper still return null for empty input.